Nothing covers the garage at the Iron Base end to end. It should hand over the buggy once, and no more on a second visit, and the Go out menu should let that buggy be given to Taris as his vehicle. I want a scenario test that proves this flow works and that control returns to the player afterwards.

The test class already drives scenarios through helpers like AtTheIronBase and Press, which feed input actions such as "+Move Horizontal@1" or "Decide", and then asserts on GameManager state and on the Screen text. Nothing in it yet exercises the garage. I'll add one fact that walks right to the garage, talks to the mechanic and confirms twice. It then checks that exactly one vehicle entity exists with ChassisId "CHASSIS_BUGGY_010", that Taris (party member 0) has no last vehicle, and that user control is unlocked.

Next it walks back left, opens Go out, goes down to Taris's vehicle slot and picks the buggy. Before confirming, "_publicName_focus: Buggy" should be on screen. After confirming, taris.GetLastVehicle() must be the same instance, and "_vehicleName: Buggy" should show. Two cancels should hand control back. The last check visits the garage again and asserts there is still a single vehicle, so the handover can't duplicate. The menu navigation counts depend on the current layout, so they may need adjusting if the test misbehaves.